Every catch block that reports an exception has to call a reporter method whose name encodes how many values it passes: ReportOne, ReportTwo, ReportFour, ReportNine, ReportTen, or ReportMany with a hand-built array. Adding or removing a captured local means renaming the call, and a wrong name is an easy mistake to make. I want a single reporting method name that takes the exception, the numeric site id and any number of captured values. The reported data, site ids and rethrow behaviour must stay exactly as they are.

Each guarded method wraps its body in a try/catch. The catch hands the exception, a numeric site id such as 9603 or 8515, and the method's locals plus this and any arguments to Diagnostics.ExceptionReporter (called as plain ExceptionReporter in the Reflector.CodeModel.Memory files). It then rethrows with a bare throw, so the caller still sees the original exception and stack. The comment in the first catch says as much. What varies is only the method name: ReportOne through ReportTen for fixed counts, and ReportMany taking a new object[] for the long lists of nineteen, twenty or twenty-six values.

The problem is that the name carries information the compiler already has. The argument count decides the name, so any edit to the set of captured locals forces a rename. Mismatches, like passing nine values to ReportTen, only show up as build errors. Nothing about the reported data depends on the name, so one overloaded Report name loses nothing.

I could keep the numbered methods and just add a params variant alongside them. But then two ways of doing the same thing would coexist, and the sprawl I want to remove would survive. Instead I rename every call site to Report and keep the argument lists byte-for-byte identical: same site id, same order, same (object) casts. The ExceptionReporter side needs a Report that accepts everything currently passed. That means ten values for 9607, nine for 9603, down to one for the this-only catches, plus an explicit object[] for the former ReportMany sites. This could be fixed-arity overloads, a params object[], or both. I'll check which the reporter ends up with before relying on any particular resolution.

The explicit-array call sites are the main edge case. If Report has a params object[] parameter, passing new object[] { ... } binds as the array itself rather than wrapping it in a one-element array. That is exactly what ReportMany received, so those sites keep their meaning. The other risk is a single argument that is null or is itself an array. Under params, a lone null would become a null array instead of an array holding null. The single-value sites here pass this, cast to object in this file and uncast in the Memory files, which is never null. Fixed-arity overloads would avoid the question entirely. Boxing of ints and bools through the (object) casts stays as it is.

This is a mechanical rename across many files. Besides this one and the Memory classes, further files still call the numbered methods. Every remaining ReportOne…ReportTen and ReportMany use has to be converted, or the build breaks once the old names go. I'll search for each old name and make sure none remain. I'll also check that both spellings, Diagnostics.ExceptionReporter and bare ExceptionReporter, resolve to the same reporter. The rethrow and the site ids must not be touched.

A test should call Report with one value, with about ten values, and with an explicit object[], then check three things. First, the reporter records the same site id and the same ordered values the old methods did. Second, an explicit array is not nested inside another array. Third, a null in a multi-value list is kept as a null entry. A guarded method that throws should still surface the original exception type to its caller after the report.